The spin-drag code in CarChakram tracks horizontal mouse movement, but its fields are named as if they tracked the vertical axis. That misleads anyone reading or tuning the drag behaviour. The names should match the axis actually used, and behaviour should stay exactly the same.

Right now Update sets onpress and records the starting position when the left button goes down, and clears onpress when it comes up. While onpress is true, it subtracts the previous sample from the current mouse x to get a per-frame drag, stores the current x as the new reference, and sets offset to that difference times 0.03f. When the button is released, offset instead decays by 0.95f each frame. The two fields holding the reference and the difference are called inity and ydiff, but every read and write uses Input.mousePosition.x. The nearby comment already says the drag is horizontal, so the names are the only thing that is wrong.

I'll rename them to initx and xdiff in the declarations and at all four places they are used. Both are private, so probably nothing outside this class refers to them. The arithmetic, the 0.03f factor and the decay all stay as they are. A test should check that the offset produced by a given horizontal drag is the same as before.